The doc comments in the AI movement script contain spelling and grammar mistakes: "tthe", "contian", "Fucntion", "Funciton", and "it's" where "its" is meant. These show up in IDE tooltips and make the code look careless. They should read correctly, with no change at all to behaviour.

This script drives an agent toward a target car. It keeps frontTarget and backTarget transforms to pick the nearer point to walk to, and a coroutine field so StopAIMovement can halt MoveTowardsTarget. The summaries on these members carry typos: "tthe" on backTarget, "contian" on the coroutine field, "Fucntion" on StopAIMovement, "Funciton" on MoveTowardsTarget, and "it's" in the summary of the target-override function. Because these are XML doc comments, the mistakes surface wherever the members are documented or hovered.

I'll fix only the wording inside the existing summary blocks. I won't rephrase or rearrange anything, and the identifiers and code stay exactly as they are. The same cleanup is going through other scripts in the project, so keeping each edit minimal makes them easy to review together. Nothing compiled changes, so there is no behaviour for a test to pin down. A build that still compiles with the same members is enough.